The appraisal mini-game controller is hard to read. Its local variables and parameters have names that are cryptic or misleading. `hideGame` takes a parameter called `show` that actually means "hide", and there are throwaway names like `fl`, `oc`, `ot`, `v` and `itemnums`. Sounds are played by typing raw string literals, so a typo fails silently. One comparison wraps a boolean in a redundant `? true : false`. Please clean this up so the intent is obvious and sound lookups can't drift from the sound manager's names. Game behaviour must stay exactly as it is today.

The appraisal controller works, but reading it takes too much effort. In `hideGame` the parameter is named `show`, yet it is passed straight into `Hide(show)` on the background, top bar, skip button, submit button and every item sprite. The top bar also moves to 10000 when `show` is true. So the value means "hide", and a reader who trusts the name gets it backwards. Renaming it to `hide` fixes that without changing any call site, because callers pass the value by position.

Several other names say nothing about their role. In the setup loop, `itemnums` holds `Item_Placement` records, not numbers; the success panel already calls the same result of `getTenThings()` `tenThings`, so I'll use that name here too. `longestSize` holds the smaller of `widthFactor` and `heightFactor`, which is the opposite of what it says, so it becomes `smallerFactor`. In `GetTimeString`, `fl` is the leftover seconds after pulling out whole minutes, and `oc` is the string being built; `remaining` and `timeString` say that. In the drop logic, `ot` is the item already sitting on the destination shelf, so `occupant`. In the raycast loop, `v` becomes `thing`. `SetRoundOneScore(int r1)` becomes `score`. All of these are local, so renaming them cannot change behaviour. I do need to catch every use inside each scope, or it won't compile.

The sound calls pass strings like "driving_engine_rev", "jigsaw_Placewrong" and "jigsaw_Placecorrect". A misspelling there compiles and then plays nothing. The driving controller is moving to `SoundType` values (ENGINE_REV, ENGINE_START, DRIVING_SUCCESS) at the same time, and this file should use the same enum. The members this file needs are ENGINE_REV, JIGSAW_PLACEWRONG and JIGSAW_PLACECORRECT. I still need to confirm that the sound manager's `PlaySound` overload taking `SoundType` resolves to the same clips the old strings did. That includes the mixed-case "Placewrong"/"Placecorrect" names, if the lookup is case-sensitive. I'll check that before relying on it. I could have added named string constants in this class instead. But a shared enum catches mistakes at compile time, and the other controllers are already adopting it.

`getGtOrLtForSlot` returns `a > b ? true : false`. The comparison already is a bool, so returning it directly is identical. I'm leaving the method's name alone because callers may depend on it.

Edge cases are minimal because the logic stays put. In `GetTimeString`, the loop that subtracts 60, the `FloorToInt`, and the zero padding when seconds are under 10 all stay the same. Only the identifiers change. The swap branch still checks `isFinal()` first, still hides the check sprite for `boxNum`, and still either sends the occupant home or moves it to `_swapWithPosition`.

There's no automated harness for this scene that I know of, so verification means compiling and playing through. I'd confirm the engine rev sound plays on resume, the wrong-placement sound plays on a bad swap or wrong submit, and the correct sound plays on a winning submit. The pause overlay should hide and show the right elements, and the timer text should still read like "1:05". If a test is added for `GetTimeString`, it should cover the minute boundary at 60 seconds and the single-digit padding.